The order-number key in ParamKey is spelled with a typo, ORDEER_NUMBER, so every caller has to reproduce the misspelling. A doc comment even has to explain that the name differs from its wire value. It should be spelled correctly while still sending "OrderNumber" over the wire.

Right now ParamKey declares ORDEER_NUMBER as a public static string holding "OrderNumber". A summary comment above it notes that the wire value and the field name don't match. The misspelling is only in the C# identifier, so the protocol is fine, but anyone writing against this class has to remember the doubled E. I'll rename the field to ORDER_NUMBER and drop the apology comment, since it no longer describes anything. I'm keeping the value "OrderNumber" exactly as it is so the server side sees no difference.

I could keep the old name as an alias next to the new one, but that just keeps the typo alive. Since this is a plain public static field, a rename that breaks compilation is the easiest way to find every use. So every reference to ParamKey.ORDEER_NUMBER elsewhere in the project needs updating in the same change. That probably means purchase or transaction code; I still need to search for it. The only thing worth a test is that ORDER_NUMBER still equals "OrderNumber".